Toolbar and button images loaded from the theme folder leak and misbehave. Image files stay tied to the file they came from after it is closed. Each hover or enable change leaves the old background image undisposed, so GDI handles pile up over a long session. Images should be independent of their files, and replaced images should be released.

Right now, when a button's image comes from CaminhoImagem, the code opens a FileStream, calls Image.FromStream and closes the stream straight away. GDI+ needs that stream for the whole life of the image, so later drawing or cloning can fail. Also, every time the selected or enabled state changes, BackgroundImage is reassigned and the old Image is never disposed. The fix is to wrap the stream and the temporary image in using blocks and copy them into a new Bitmap that owns its own pixels. I prefer that to keeping the stream open, because that would hold a lock on the theme file. When state changes, I keep a reference to the previous BackgroundImage, assign the new one, then dispose the old one.

One edge case needs care. If the previous image is the same object that ImagemHabilitado, ImagemSelecionado or ImagemDesabilitado returns, disposing it breaks the next assignment. I need to confirm those properties build a fresh image on each call. The sibling button classes and the toolbar builder load images the same way, so they need the same copy-and-dispose treatment. A test should hover over a button whose "_s" image is missing and check that the background still has its original size and that nothing throws.